The DocuShare database exporter should build as part of the solution and run against the sample database. Right now its source imports namespaces the solution probably cannot resolve, which stops us from building it and from testing folder, item, version and ACL export.

The file opens with a long list of using directives. Besides the DbHandler, EcmExporter, Interfaces and ExecutionReport namespaces, it pulls in DbHandler.Processor and its Data namespace, three Docushare namespaces (Asp, Auth, Utilities), EcmExporter.Exceptions, and Security with its DSAcls and DSPublicFolders namespaces. A using that names an unknown namespace is a compile error even when nothing in the file uses it. I take these to be leftovers with no live types behind them. The sibling exporter file has the same problem with Archive, Filtering, Parsers and Talnelio, so I am cleaning both.

I would rather delete the directives than add project references or stub namespaces just to satisfy stale imports. Before deleting, I still need to check that no type in the file resolves only through them. The ACL code behind GetFolderACL and ExportGlobalAcl is the likely place, along with any exception types. The Attachment and Type aliases, Branding, Redemption and Win32 stay as they are. The new DB tests should cover the rest: connecting, listing the folder tree, returning both versions of plan.txt, downloading content, returning the folder ACL and the global ACL, and reporting an unreachable port.